The data-access classes still pass every caught exception to the old VSTLError helper. The project is moving its error wrapping to the LANVOVEXError name, so this class, which reads and writes old signature and photo records, is out of step. Each of its methods should hand exceptions to the new helper with the same arguments as today: the exception, its own method name, the module name and True. The comment about EmpCode should name the new wrapper too. Callers must get the same wrapped errors as before, and the data layer should use one consistent name.

Every public method in dOldSignPhoto has the same shape. It builds a query, calls OpenDataTable or UpdateDataTable, and on any exception throws whatever VSTLError returns, given the exception, the method's own name as a string, gModuleName, and True. That covers GetRecord, InsertUpdateRecord, GetListByCustNo, GetListByAcNoSignNo, GetListByUserID and GetListByAcNoEmpCode. InsertUpdateRecord uses the single-line "Catch ex As Exception : Throw" form, but it behaves the same way. The EmpCode comment in GetListByAcNoEmpCode also names VSTLError as the wrapper when a Nothing pEmpCode throws. Nothing else here needs to change. The query text, the trimming, upper-casing and quote-doubling of EmpCode, and the method names passed in all stay as they are.

The cause is the project-wide move to LANVOVEXError. dInterBranchGLPLTransfer, dFDODActivationTable and dBranchMaster get the same swap in their Catch blocks and comments. I could leave a forwarding VSTLError in place so untouched classes keep compiling. I would rather rename every call site outright, though. Two names for one helper would leave the data layer inconsistent, and the comments would drift from the code again. So I change each Throw to LANVOVEXError with the argument list unchanged. I also update the comment so it names the wrapper that actually runs.

A few details need care. The single-line Catch in InsertUpdateRecord is easy to miss in a search, so I check it by hand. The Nothing pEmpCode case still throws inside the Try, so it is still wrapped, now by the new helper. I should confirm that LANVOVEXError takes the same four parameters, in the same order and with the same types, as VSTLError did. Otherwise these calls would compile against the wrong overload or fail to compile at all. I also need a search across the whole solution for any remaining VSTLError callers or comments. The shared module that defines the helper probably has to change in step as well, but I haven't confirmed that.

For tests, the build has to succeed with no leftover references to the old name. A behavioural test should make one of these methods fail, for example GetListByAcNoEmpCode with a Nothing pEmpCode. It should then check that the exception reaching the caller is the wrapped one and still carries the method name and module name as before, so the rename changes nothing callers can observe.